The document detail view decides which paper size and watermark position labels to show by comparing the stored values to bare numbers (1–4 for paper size, 1–10 for watermark position). Only some of these carry comments saying what they mean. Anyone maintaining the form has to know the numbering by heart. If the shared enumerations for these settings were ever renumbered, this screen would quietly show the wrong label. The detail view should refer to the project's existing paper size and watermark position enumerations, and every label it shows today should stay the same.

The detail view switches on `gListPDF_Detail[0].PaperSize` and `gListPDF_Detail[0].WM_stamp_text_position`, which are both integers, and matches them against literal values. Paper size uses 1 to 4, meaning original, A3, A4 and B4. Watermark position uses 1 to 10. The position cases have trailing comments such as "Left Top" or "Diagonal", and those comments, together with the message names each case assigns, are the only record of what each number means. The paper size cases have no comments at all. The numbers and their meanings live in two places, so they can drift apart with no compiler warning.

The project probably already has `PaperSize` and `WMPosition` enumerations that the rest of the code uses when it writes these values. Before I switch over, I need to check that their underlying values really are Original=1, A3=2, A4=3, B4=4, and WM_Left_Top=1 through WM_Diagonal=10 in the order the comments give. If any of them differs, the change would alter which label appears. I will write each case label as `(int)PaperSize.X` or `(int)WMPosition.X`. Casting an enum member to int gives a compile-time constant, so it is a legal case label.

I considered casting the switch expression to the enum type instead, which would give cleaner case labels. I am not doing that here. Leaving the switch on the integer field and casting only the labels keeps the change confined to the case lines and does not touch how the data model types these fields. The comments on the position cases become redundant once the enum member names carry the meaning, so I drop them.

Behaviour for unexpected values stays as it is. In the position switch, a value outside the known members still matches no case, because it has no default, and the text box keeps whatever it held before. I am not changing that here. Each case keeps assigning the same `clsLang.clsLang.msg_doc_...` string as before. A test should load a detail record for each known paper size and each of the ten positions and check that the text boxes show exactly the same localized strings as before. A second, simple check should confirm that the enum values equal the integers the old code used.